When CSS `url(...)` references are rewritten, every space in the value is stripped before the path is pulled out. That corrupts image and resource paths that legitimately contain spaces, such as `img/my photo.png`, so they no longer resolve. Only the padding around the path should be dropped. The path's inner spaces should stay as written.

Right now the code calls `res.Replace(" ", string.Empty)` before running the regex. That is how `url( 'img/a.png' )` collapses to `img/a.png`. But the same call also deletes spaces inside the path itself, which is the bug. The regex then anchors on `^url(?::)?\(` with optional quotes and a lazy capture up to `\)$`. It assumes there is no whitespace anywhere, because the blanket strip guaranteed that.

I'll only `Trim()` the outer string and let the pattern absorb whitespace where the old strip used to remove it. That means `\s*` after `url`, around the optional colon, after the opening paren, and before the closing paren. The lazy `(.*?)` plus the trailing optional quotes and `\s*\)$` should leave the inner spaces intact. One limitation: in the unquoted form `url( a b )`, the lazy capture still stops before the final whitespace, so `a b` survives. Another: whitespace between a quote and the paren, as in `url(' a.png ')`, stays inside the capture; the old code never kept such spaces either, because it stripped them. Tests should cover quoted and unquoted paths with inner spaces, padded wrappers, and the existing `url( 'img/a.png' )` example. The siteRoot and `http` checks afterwards are unchanged.